The slide-off vectors in the tool and item scripts have inconsistent, misleading names: finalPos, posOut and posFout. Each reads like a destination point, but each is really a per-frame offset added to or subtracted from the current position. Give them one consistent name that says what they are, so future edits don't misread them.

In TyreFinalOut, finalPos is (-10, 0, 0). When not dragging, the tyre moves by Vector3.MoveTowards from transform.position toward transform.position + finalPos at Time.deltaTime * 15. The target is recomputed from the current position every frame, so it is never a final place. It only sets a direction, and the step size caps the speed. The name invites someone to treat it as an absolute target. SpoonL5, CottonManager4 and the nut opener scripts have the same kind of field, as do TowelMove and Towel4Move under the names posOut and posFout.

I'm renaming all of them to exitOffset. I'm not recasting them as direction plus speed, because the goal is naming, not behaviour. The signs stay as they are: some scripts add the offset and others subtract it, and each value and operator is kept. Every field is private or internal, so only usages inside each class change, and no serialized inspector data should be affected. The movement should stay exactly the same, so checking that each object still leaves in the same direction at the same speed is enough.